The level-select code in FinalMenuAnyLevelSelect is hard to read and review because its local variables have meaningless names like value, value2, num, num2, num3 and text. This hurts most in the part that packs Beneath save progress (bosses beaten, energy and shard upgrades) into ugcId, and in the multiplayer host path that picks a level name and arena index before loading. I want these locals to have names that say what they hold, so the bit packing and the level-loading logic can be checked at a glance. Behaviour must stay exactly the same.

There are three places in FinalMenuAnyLevelSelect where the locals are opaque. In the Beneath branch, value through value4 each hold 1 or 0 depending on whether TimesBeatenBoss1 to TimesBeatenBoss4 is above zero. num and num2 hold the energy and shard upgrade counts cast to int, and num3 is always 0. These are then shifted into ugcId. In the method that syncs the scrollers to the current level, text holds GameManager.CurrentLevel. In the multiplayer host path, num holds the arena challenge index (or -1) and text holds the level name, and both go to ServerListManager.thisServer and GameManager.LoadLevel.

The code works. The issue is that someone reading the ugcId expression has to trace each name back to learn which bit is which boss and which field sits at bit 8 or bit 14. The comment above it explains the layout, but it does not match the names next to it, so a reviewer cannot tell whether value2 really lands at bit 1. The host path has the same gap: num is reused as both "no arena" (-1) and the challenge index, and the name does not show that it ends up as levelInfo and as LoadLevel's arena argument.

I am going to rename only. value to value4 become beatenBoss1 to beatenBoss4, num and num2 become numEnergyUpgrades and numShardUpgrades, and num3 becomes reservedBits, since it only fills bits 4 to 7 with zero. text becomes currentLevel in the scroller sync and levelName in the host path, and num there becomes arenaIndex. I could instead pull the packing into a helper, or replace the literal shifts with named constants. Both would be larger edits that touch structure and raise new questions about where the helper belongs. Plain renames keep every expression, shift amount and control path as it is, so the result is easy to confirm by reading it next to the old code. The existing comments already match the new names, so they stay as they are.

Before renaming I need to check that no new name collides with something already in scope. numEnergyUpgrades and numShardUpgrades match field names on the progression object, but those are only reached through member access, so that is fine. I still need to look at whether FinalMenuAnyLevelSelect has its own members named levelName, currentLevel or arenaIndex that a local would now hide. The operator order in the ugcId expression must stay the same: the shifts bind tighter than the ors, and that does not change. The comment's note that more than 63 energy upgrades would overflow into the shard bits is a real concern, but it is a separate fix. It should not be mixed into a rename, where it would make the behaviour harder to verify.

Nothing outside this file needs to change, because every renamed identifier is local to its method. The public surface is untouched: the scroller fields, FinalMenuUGCLevels.SelectedLevel, ServerListManager.thisServer and the calls to GameManager.LoadLevel and NetworkManager.SendSessionInfo.

A test should fix the current behaviour so the rename can be checked against it. With bosses 1 and 2 beaten, 5 energy upgrades and 2 shard upgrades, ugcId should be 34051, as the comment states, and the result string should be "BeneathHub" with arenaId 254. For the host path, each scroller mode should set the same levelName and levelInfo on the server entry and pass the same arguments to LoadLevel as before. That means -1 and the scenario name in mode 0, the challenge index and "Arena" in mode 1, and -1 and "BeneathHub" in mode 3. Mode 2 with no selected community level should load nothing.